The disguise menu is hard to read and review. Its locals are named things like num, num2, num3, num4, pigGameButton, pigGameButton2 and flag, so a reader has to trace every use to learn what a value means. This applies to the icon scale, the scroll and disguise-cycling step counters, the first and last rows in the button list, the preview offset used when drawing, and the "did the disguise actually change" check. I want these locals to have names that say what they hold. Menu behaviour must stay exactly the same, so future fixes to scrolling or disguise cycling are easier to reason about.

Several methods in this menu use generic locals. In the load path, `num` is the 4f scale passed both to `buttonArt.Scale` and to each button's `buttonAnimScale`. The top frame's grey level is `num2`. In the scroll handler, the up branch counts steps in `num` against a bound in `num2`, which is `buttonScrollEndIndex - buttonScrollViewSize + 1`. The down branch does the same with `num3` and `num4`. `GoToNextDisguiseExternal` and `GoToPrevDisguiseExternal` walk a disguise index with a lap counter against `disguiseButtons.Length`. `ResetButtons` tracks a button count, a row counter and the first and last row buttons. `MenuDraw` reuses one 270f value as the vertical offset for the preview pig and for the label above it. The comments already explain intent, but the names don't carry it.

The fix is renaming only. I'll use `iconScale` and `frameShade` in setup, and `stepsTaken` with `stopCount` in both scroll branches. The disguise cycling gets `disguiseIndex`, `stepsTaken` and `slotCount`. `ResetButtons` gets `buttonCount`, `row`, `firstRowButton` and `lastRowButton`. `MenuDraw` gets `previewLift` and `textY`, and the swap check becomes `isNewDisguise`. I'm not restructuring anything. The loops could be pulled into a shared helper, since up/down and next/prev mirror each other closely. But that is a behavioural refactor that needs its own review, and the point here is to make the current logic legible first.

The scroll branches can share the names `stepsTaken` and `stopCount` because each is declared inside its own sibling block of the if/else. C# allows the same local name in sibling scopes, and nothing outer declares them. The up branch's wrap resets `buttonScrollCurrentIndex` to `buttonScrollEndIndex - buttonScrollViewSize + 1`. That is the same expression as `stopCount`. I'll leave that assignment written out instead of reusing the variable, so it reads exactly as before.

In `MenuDraw`, `previewLift` feeds two places. `fontVec1` uses it as `GameHeight / 2 - previewLift + 60f` and `scrapDrawVec1` uses it without the +60. Both uses have to be renamed together so the preview pig and its label stay aligned. `textY` starts at 150f, drops by 50f after the name is drawn, and is then shared by the count and swap-string draws. Every one of those arguments has to switch, and I need to make sure no leftover `num2` still compiles by accident against some other local. In `callFunction`, the boolean is computed before `AssignNewDisguise` runs and is read only inside the success branch. The rename doesn't touch that order.

This belongs to a broader naming pass over the menu classes. Other menus get the same treatment, for example startup-delay locals and save-path strings. Nothing outside this file refers to these locals, because they are method-scoped. The fields and public methods, such as `displayOrder`, `countActive`, `countMax` and the scroll indices, keep their names, so callers are unaffected.

Since behaviour must not move, the checks should pin down what the names describe. Cycling forward from the last slot should wrap to 0, and cycling back from 0 should wrap to the last slot. With only the current disguise owned, a full lap should end on the starting disguise. After `ResetButtons`, owned disguises should fill the first rows in index order. `buttonScrollEndIndex` should equal the button count minus one, and the scroll arrows should appear only when that count exceeds `buttonScrollViewSize`. The swap sound and flash should fire only when the chosen disguise differs from the current one. A clean compile plus those checks is enough to confirm the rename changes nothing.